Invoice documents that leave out the destination identifier (idDest) or the final-consumer flag (indFinal) in the identification block are not handled faithfully. When read, they silently take a default value. When written back, the elements appear even though they were never set. Absent should stay absent.

Today `idDest` (type `DestinoOperacao`) and `indFinal` (type `ConsumidorFinal`) are plain enum properties on the identification class. So XmlSerializer always writes both elements. A document that lacks them deserializes to the enum's default value, which looks like a real answer. I want both to be nullable, so "not present" can be told apart from "present with the first value". Nullable alone is not enough, though: XmlSerializer would then emit a nil element for a null value. The class already pairs the nullable `indIntermed` with a `ShouldSerializeindIntermed` method, so I follow that convention with `ShouldSerializeidDest` and `ShouldSerializeindFinal`. I prefer this to a separate `*Specified` flag because it keeps the class consistent.

Making these properties nullable changes the type callers see. Any code that reads `idDest` or `indFinal` needs a look for how it handles null. A cast from a null nullable still throws, so it probably needs an explicit default or a check. Tests should cover three cases:
- Deserializing a document without either element leaves both null.
- Serializing with them null omits the elements entirely.
- When they are set, they round-trip with their values.